Once the cargo is lost and the failure screen is up, the truck can still be brought to a stop near the finish. That triggers the win and pays out money anyway. A lost run should never count as complete and should never pay out.

Right now the win check in proverkaGRUZ looks at three things. This script's transform has to be within 6 units of END, CarControllerV2.Speed has to be below 1, and LEVEL_COMPLETE has to still be 0. Nothing in that check asks whether the cargo was already lost. So after the failure state sets FAILED, the player can keep driving, or the cargo can move, and stopping near END still sets WINNED and runs the payout. The LEVEL_COMPLETE guard only stops a repeat win. It does not stop a win coming after a loss.

The smallest fix is to add FAILED == 0 to the same condition, next to the other guards, and update the comment to say a win also needs the cargo not lost. I'll keep the non-short-circuit & style the line already uses. A test should lose the cargo, then move it to the finish. It should then check that COMPLETE never shows, that Money stays 0, and that retry still works afterwards.